The DXF files this writer produces for points, texts, lines and polylines are hard for CAD programs to read. Layer colours are written as raw signed ARGB integers; opaque red, for example, comes out as -65536, where a DXF colour number is expected. Coordinates, text heights and angles are formatted with the machine's current culture, so on systems that use a comma as the decimal separator the numbers are malformed. The exported file should use proper colour numbers, such as 1 for red and 7 for white. Its numbers should use a period as the decimal separator, whatever the user's regional settings.

Every entity writer in this class emits the colour group code followed by `LayerColor.ToArgb().ToString()`. That value is a signed 32-bit integer that includes the alpha byte, which the existing comment admits: opaque red becomes -65536 and opaque white becomes -1. A DXF colour group expects a small palette index, and negative values have their own meaning there. Whatever a reader does with these numbers, it is not the colour the user picked. The same pattern repeats in the point, text, line, LWPolyline and the Vertexs-based polyline writers.

The numeric output has a second problem. Each coordinate is written with `ToString(format)` using a format string from `StringCipher.Decoder.Decode`, and no culture is passed. So the current thread culture decides the decimal separator, and a machine set to a comma-decimal locale writes coordinates a DXF parser will misread. The text height is worse. It is formatted, parsed back with `double.Parse`, compared against zero, and then formatted again, and the parse and both formatting steps depend on the current culture. The round trip is at least self-consistent within one culture, but the value it finally writes carries the local separator. The angle has the same formatting issue.

For the colour I want to write the nearest palette index rather than the ARGB value, and `ToColorIndex` is meant to do exactly that. Before wiring it in, I need to check what it returns and how it chooses "nearest". It must map pure red to 1 and white to 7, and its result must be something `WriteLine` prints as a plain integer. I considered masking off the alpha byte and writing the RGB as a true-colour value instead. That needs a different group code and support in the reader, whereas a palette index works everywhere. Colours that do not match a palette entry exactly are the main edge case: they will be approximated, which is acceptable but should be deterministic. Alpha should have no effect on the index.

For the numbers I will pass `CultureInfo.InvariantCulture` to every `ToString` that formats a coordinate, height or angle. I will also pass it to the `double.Parse` in the height round trip, so that the parse and the format agree no matter what the thread culture is. The alternative is to set the thread culture for the whole export, but that leaks into anything else running on the thread and is easy to forget to restore. Passing the culture at each call keeps the change local. The height fallback logic stays as it is: a value that rounds to zero or below still takes the fixed fallback. The line writer's constant Z values come from the decoder already and need no formatting, so I leave them alone. This needs `using System.Globalization`.

I also have to update the comment above the point writer's colour line. It currently describes the ARGB output, and it should describe the palette index instead. Some `ToString` call sites may sit outside the entity writers I am touching, such as header or extents values. I should search the file for any that still lack a culture argument.

Tests should run the export under a comma-decimal culture such as de-DE and assert that coordinates, heights and angles contain a period and no comma. They should check that a red layer colour writes 1 and a white one writes 7, across each entity type. A text height that rounds to zero should still produce the fallback under both cultures. Non-palette colours should map to the same index every time.